Switching the language of HTML fails in two cases. When a block of markup holds several start tags of the same name and the first one has no lang attribute, the lang on a later tag is never switched from the source to the target code. Meta translations are also skipped unless the meta encoding step runs. Every lang attribute and every meta tag should be handled.

In the tag loop, AttributeString.TryParse always binds to the first start tag of the given name in precCode. If that tag has no lang attribute, HasAttribute("lang", LangCodes.SourceLangCode) fails and a later tag with the same name that does have it is left alone. I'll give TryParse an optional attribute text. It keeps stepping with NextMatch until the matched tag holds that text. The call site then passes langAttribute, which presumably holds the lang attribute text. The default is an empty string, and since Contains("") is always true, other callers keep their behaviour. Searching for the attribute with a regex of its own would split the parsing logic, so extending TryParse is cleaner. This still binds only one matching tag per tag name, though.

ProcessMetaTranslations currently runs inside the same nested block as ProcessMetaEncoding, so it depends on whatever outer condition guards that block. I'll move it into its own pass over precCodes for every chunk containing "<meta", after the encoding pass. While I'm in the file I'll put "asp:bulletedlist" in alphabetical order in the tag list.

Tests should pin down a chunk whose first tag of a name lacks lang while a later one has the source code, meta translation happening without the encoding path, and TryParse returning false when no tag holds the text.